In the SoloSensor sub-products, the two local product lists are named panelProductList and surfaceProductList. These names suggest a meaning the code does not state. The lists simply feed the first and second subsystem, tagged AreaType.Bedieneinsatz and AreaType.UP_Einsatz. The names should describe each list's place in the subsystem array instead. That makes the sibling files easy to compare, and the header comments should match.

Inside the SubSystems getter, each of these sub-products builds two local Product arrays on the first read and caches them in subSystems with the SubSystem array. The first array holds a model-specific product followed by Pr_BAUB_Inaktiv and goes to the 0xBE subsystem with Text_Bedienelement and AreaType.Bedieneinsatz. The second starts with Pr_BAUB_Inaktiv and goes to the 0x3E subsystem with Text_UP_Einsatz. The names panelProductList and surfaceProductList add an interpretation that neither the area types nor the text keys spell out. I rename them subSystem1Products and subSystem2Products, which ties each list to its subsystem position. I don't choose names taken from the AreaType values, because names tied to position stay consistent across all three sibling classes.

The rename is purely local. Only the declarations and the two SubSystem constructor arguments change, and the caching, the product order, IDs, text keys and area types all stay the same. The header comments in this file and in its siblings name the variable when they explain what makes each class different, so they have to change in the same step. Otherwise the docs would point at names that no longer exist. Behaviour does not change. Any existing test that checks the first subsystem's product list and the shared instance across reads should still pass unchanged.